The shared layout types that this template-picker panel and many other screens depend on have names that say nothing: the grid container, the row/column size value, the margin box, the weak event helper and the widget-tree helper class. Anyone reading layout code has to look up each type to find out what it is. The panel's code is hard to review, and mistakes in it are easy to miss. I want these types to have descriptive names across the codebase, used the same way in every caller. Nothing should change at runtime: layout, margins and event behaviour stay as they are.

Today this panel builds its layout with a `WUWq.fUWM` grid. It gets one `PUWI` column and four rows: `VUWy`, `VUWy`, `PUWI`, `VUWy`. The comment notes that the tree row is the only filling row, so the title and search box keep their size. The search box and tree scroller get margins through `KO99(new OAW4(...))`, and `IsKnownType` calls `qIpQ.bIpo.dIpX`. The code works. The trouble is that `fUWM`, `OU0J` and `OAW4` tell a reader nothing, and the comment is the only clue to what the row sizes mean.

The plan is to rename the types themselves. `fUWM` becomes `GridDefinition`, `OU0J` becomes `GridSize`, `OAW4` becomes `BoundingBox` and `bIpo` becomes `WidgetTreeExtensions`. I considered adding aliases or `using` directives in each file, but that leaves two names for one thing and fixes nothing for the next caller. The change also covers other files. There, `pIyO.UIyU` becomes `SimpleWeakEvent` with `vIyi` becoming `Raise`, and `OU0J.dU0z` becomes `GridSize.Fixed`. I am keeping this step to the type names plus those two members. The rest, `PUWI`, `VUWy`, `iUWR`, `bUWD`, `KO99`, `dIpX`, keeps its current name for now. Renaming everything at once would make the review far larger, and those names can follow later.

Every reference has to move together, or the build breaks. That includes field declarations such as `protected WUWq.GridDefinition layoutGrid`. It also includes `TgAX` in `LgAZ`, which derives from the grid type and calls `iUWR`/`bUWD` on itself. Some files use the short form `OAW4` through a using directive and others write `BAW8.OAW4` in full. Likewise `OU0J` appears both bare and as `iU02.OU0J`. A text-based replace has to catch every form without touching unrelated identifiers that happen to contain the same letters. `layoutGrid` is protected, so any derived panels may name the type too. I also still need to check whether anything looks these types up by name, for example through reflection, serialization or designer files. A compiler-driven rename would not catch those.

The behaviour must stay identical, so the main check is that the solution compiles with no leftover references. A useful test would build this panel and assert the grid's shape: one filling column, four rows with the tree row as the only filling one, and the 10 and 5 top margins on the search box and scroller. Ideally the same test runs before and after the rename. For the weak event helper, a test should confirm that `Raise` still calls subscribers with the sender and `EventArgs` it is given.